On a fresh install with nothing saved yet, tapping the show-list buttons for names, amounts or ages throws an exception. The list should simply open empty. A user who taps these buttons before entering any data should not hit an error.

Each of the three list handlers in NewUI, NewUI1 and NewUI2 clears its dropdown, adds the saved values, then reads options[value].text into the matching text field before calling Show. With no saved names, amounts or ages, the options list is empty. Indexing it throws, so the dropdown never opens. The code comments already admit this. The fix is to guard the read so it only happens when options is non-null and has at least one entry. Show still runs either way, so an empty list opens instead of throwing. I'm not pre-filling a placeholder option, because that would turn a fake value into something the user could select.

The existing prefs-file test starts from an empty temp file, which is exactly the no-data case. Before applying and typing anything, it should tap MainPanel.StartButton and NameAgePanel.NewUI.ShowList. After applying the Child Education Plan, it should tap both ChildEducationPlan ShowList buttons. It then asserts that the collected output contains no "Exception".